The printer port classes return bare negative integers such as -2, -3, -4 and -5 for failures. Callers and maintainers have to guess what each number means, and the same code is repeated across several classes. The failure codes should be named in one shared place while keeping their current numeric values.

In this class, opening a printer that is already open returns -2. Any send failure returns -3, whether it comes from an unexpected error code other than CODE_IO_PENDING or from an exception. A receive exception returns -4. Closing when printerOpened is not true returns -5. The sibling port classes use the same literals, plus -6 for InitSettings failures and -7 for "not opened". Nothing ties these numbers together, so they can easily drift apart.

I'm replacing each literal with a named member of a shared ErrorCodes holder, used the same way in every class, rather than adding per-class constants or an enum. An enum would change the int return type that callers depend on. The members still need to be checked so they hold exactly the old values, especially the -5 one, whose name PrinterNotClosed is unclear for a "not open" close. A test should assert that each failure path still returns the same integer as before.